Every time the main menu panel is re-enabled, it subscribes again to the coin count. The earlier subscriptions are never disposed, so they pile up and keep rewriting the coin label after the screen is gone. Each subscription should end when its screen ends.

In the presenter, OnEnable fills in the score labels and calls Bind, and Bind runs again on every enable. Inside Bind, the ObserveEveryValueChanged stream on bank.CountCoins.Value writes the "<sprite=0>" coin text into CountCoins. It is the one subscription there that is never tied to a lifetime. The other subscriptions already end with Lifecycle.activeScreen, which is why the comment says "most". Without that tie, each visit to the menu leaves one more per-frame observer running, and old ones keep touching the label. The fix is to add AddTo(Lifecycle.activeScreen) to it, the same as its neighbours, and change the comment to say the subscriptions end with the active screen.

I considered AddTo(this), but that only disposes when the object is destroyed, so repeated enables would still stack subscriptions. Tying it to the screen's lifetime is the better fit. The characters panel's coin label gets the same treatment for the same reason. A test should open the menu, leave, and come back several times, then check that changing the coin count updates the label and that no observer from an earlier visit is still running.